In the reward center, a failed offerwall request leaves the screen locked. The no-ad message appears, but the touch block set on click is never lifted. The ping setting that is extended for the offerwall also stays as it is. A request that returns no content lifts only the touch block and leaves the rest of the click's setup in place. Both outcomes should restore the screen fully, the same way dismissing the offerwall does. Separately, declining the targeted-ads consent should show the "offerwall no" refusal message, both in the video center and in the reward-again popup.

Today OnClickBtn prepares for the offerwall in several steps. It stops the BGM, takes a manual touch block through PlayTouchDefence, and extends the ping check. The sibling center's comment says that ping setting goes back to false when the content is dismissed. HandlePlacementContentDismiss probably undoes all of these steps, though I still need to confirm its exact contents. The two paths where no dismiss event will ever come fall short. HandlePlacementRequestSuccess with no content calls only StopTouchDefence. HandlePlacementRequestFailure shows the no-ad popup and undoes nothing, and its comment even says so.

I could add the missing ping and BGM resets one by one in each branch. Routing both branches through HandlePlacementContentDismiss is better, because the undo then lives in one place and cannot drift from the normal dismiss path. It is an instance method, so calling it with the placement from the request callbacks should be fine. I need to check that it does nothing that only makes sense after content was shown, such as granting a reward. On failure I keep the popup first and undo after, which keeps the message visible while the screen is restored. PanelPopupRewardCenterOfferwall has the same two branches and gets the same treatment, with its click comment updated to say that a failure also ends the block.

The consent refusal is a separate bug. The code calls string.Format with a bare null, and C# binds that null to the params object[] itself rather than to a single argument. string.Format probably throws on a null args array, so the refusal popup never appears. Casting to (object)null passes one null argument instead. The format term has no placeholders, so the text comes out unchanged. This occurs twice in this center and once in PanelPopupRewardAgain. Other callers with the same pattern are worth a search.

Tests should pin down two things. First, set a request error on TJPlacement, click btnOfferwall in both centers, and assert that the loading panel is not left showing. Second, for the again popup's btnOk and for the center's btnOfferwall and btnVideo0, set privacy_policy, answer btnNo, and assert that the message panel comes in.